The equipment crafting window keeps a recipe's parsed text in two fields called temp1 and temp2. The first holds the recipe's ingredient groups and the second holds one group's item id and count. These names say nothing about the data, so the parsing in the display code and in the code that consumes items after crafting is hard to follow and easy to misread. The fields should be renamed so their meaning is clear at a glance. Crafting behaviour, parsing and item consumption must stay exactly the same. The same naming cleanup is being done in nearby UI and manager classes.

Right now the window splits dic_MakeEquip[newid].MakeFrom on AppConst.GameJingHao into temp1, one entry per ingredient group. For each group it splits the entry on AppConst.GameFenHao into temp2. temp2[0] is parsed as a uint item id and temp2[1] as an int count, and both are fed into NeedEquipList[i].SetData. The button handler reuses temp1, re-splits each group into temp2, and then either removes specific item instances or calls UseItem by id and count. Nothing is broken. The problem is only that the field names hide what they hold, and that is where a reader goes wrong.

I'll rename temp1 to ingredients and temp2 to ingredient. That pairs a collection with one element of it, which matches how the loops index them. I considered making temp2 a local inside each loop, since it is reassigned every iteration and never read across calls. But keeping both as fields keeps this change a pure rename. The button handler does depend on ingredients surviving from the display step, so that one has to stay a field anyway.

Every reference has to move together. That means the declaration, the splits, loop bound and SetData arguments in the display method, and the loop bound, re-split, count parse and UseItem arguments in the handler. The neighbouring files get the same treatment in parallel: id becomes sayIds/sayId or drop in DialogTips, index becomes cellCount in EquipListUI, and GotAward's parameter becomes index. None of those touch this class. I'll also check with a project-wide search that nothing else refers to temp1 or temp2 on this class. They are private, so outside access is probably impossible.

Edge cases don't change. A recipe with more groups than NeedEquipList has slots still fails the same way, and so does a group missing its count. A test should confirm that crafting a known recipe fills the slots with the same ids and counts, and consumes the same items, as before.